The measurement-state listener proxy has two problems with its native callbacks. A plain proxy that overrides nothing is still treated as a real listener and registered. A callback that arrives for a native address with no registered listener, or for a listener that has already been garbage-collected, throws out of the callback. Only subclasses that actually override measurementStateChanged should receive callbacks. Callbacks for unknown or collected listeners should be ignored quietly, because an exception raised inside a native-invoked callback can bring down the host process.

Right now the constructor takes a weak GCHandle to the proxy. It adds that handle to runtimeSwigDelegateToGCHandleMap_ when SwigDerivedClassHasMethod returns true. That check ends with typeof(IMeasurementStateChangedListenerProxy).IsAssignableFrom(methodInfo.DeclaringType), and IsAssignableFrom is true when the declaring type is the proxy class itself. So an instance of the base proxy, whose method is declared on the base, still gets registered, and the comment says registration covers this type as well as a subclass. I want the test to be IsSubclassOf, which excludes the base type. Only a method declared on a subclass then counts, and I update the comment to match.

The static callback SwigDirectorImeasurementStateChanged indexes the map directly, so an address that was never registered throws KeyNotFoundException. The handle is weak, so gch.Target can be null once the managed listener has been collected while native code still holds the pointer. The cast then yields null and the call throws a NullReferenceException. Both exceptions escape into native code, which is probably fatal. I switch to TryGetValue and return early when the key is missing, then return early again when the target is null. I update the summary comment to say these cases are skipped rather than thrown. The lookup and the dispatch stay inside the lock, so the existing warning about not creating or disposing listeners across threads from inside the callback still applies.

Tests should check four things. A base proxy instance is not added to the map. A subclass that overrides measurementStateChanged is added. Invoking the callback with an unregistered address returns without throwing. Invoking it after the registered listener has been collected also returns without throwing and does not dispatch.